The values of the FileManagement_Parts enum are being renamed to a consistent scheme. Examples are PicCustomer, PicSign, PicPrdGroup, PicPrd, Slider, Ticket, CustomerPicFace and CustomerPicSign. The web-service file repository still switches on the old names CustomerPic, SignPic and PrdGroupPic, so it no longer compiles. It has to resolve the same folders as before under the new names.

This repository builds a storage path from a FileManagement_Parts value. There are two switch blocks. In the first, a customer picture goes to "Pictures\\Persons", a signature to "Pictures\\Signs" and a product-group picture to "Pictures\\PRDGroup". In the second, the same three parts go to "PicCustomer", "PicSign" and "PicPrdGroup". The enum members CustomerPic, SignPic and PrdGroupPic now carry the names PicCustomer, PicSign and PicPrdGroup, in line with PicPrd and the other renames in the business and cache layers. The case labels here therefore refer to members that no longer exist.

The fix is only to point the case labels at the new member names. Each branch keeps its path segment and err breadcrumb so that the folders on disk stay the same. I won't add aliases or obsolete members to the enum. A clean rename is the whole point, and keeping the old names would let mismatched usages compile quietly. Other switches on this enum elsewhere in the project probably need the same treatment, so I still need to search for them. A test should check that each renamed part resolves to the same folder it did before in both switch branches.